The XML doc comments on the tests in CowDataInterfaceTests begin with a "J12:" prefix. To a reader of the test code this is an unexplained internal label, so it is noise. The summaries should open directly with the behaviour each test checks, so they read cleanly. Other test files probably carry the same kind of prefix and should be cleaned the same way.

Two test summaries in CowDataInterfaceTests start with "J12:". One covers the settings, sources, versions and filter headers being stored and read back. The other covers the Upload confirmation with its Ok and Cancel paths. The label means nothing to someone reading the test, and the rest of each sentence already says what is being verified. I will drop the prefix and capitalise "the" in the first summary, as "Upload" is already capitalised, so each summary still reads as a proper sentence. I won't reword anything else, because the descriptions are accurate as they stand.

This is a comment-only edit. Test names, attributes and bodies stay untouched, so behaviour can't change, and there is nothing new for a test to pin down; the suite just has to keep compiling and passing. The same prefix probably shows up in other test files, so I should search the project for "J12:" and similar tags and treat them all alike, leaving a clean, consistent set of summaries.